In Rx Process > Transfer Rx by Rx#, the transfer details dialog has an Add Pharmacy button. A pharmacy added from there shows up by name in the pharmacy box, but pressing OK does not accept it as the destination. The user has to look the new pharmacy up again before the Rx can be transferred out. The fix should let a pharmacy added this way be used straight away: pressing OK transfers the Rx to that pharmacy, the usual success message appears, and the transfer record points at the new pharmacy. This matters because staff often add a pharmacy in the middle of a transfer.

In the transfer-out details dialog, the Add Pharmacy handler opens the pharmacy form through ClsGeneral.BackGroundPopup and reads pharmacy.result afterwards. On success it calls GetPharmacy() to reapply the search query and copies pharmacy.PharmacyName into txtPharmacy.TextBox1.Text, and that is all it does. The existing comment says plainly that the Tag check in btnOk_Click still applies. So the box shows the name but its Tag never gets the record id. OK then treats it as if no pharmacy had been chosen, even though one was just created.

The cause is that the record id never reaches the box. The AddPharmacy form already exposes returnRecID next to PharmacyName, so the small fix is to set txtPharmacy.Tag to that id in the success branch and update the comment to match. Another option is to loosen btnOk_Click so it resolves a pharmacy from its name when the Tag is empty. I'd rather not do that, because names are probably not unique and it would weaken the check for everyone else. The Tag is what OK trusts, so the Tag is what should be filled. If result is false, nothing changes and the previous selection stays. I'll still want a look at whether GetPharmacy() touches the box's Tag, because it runs before I set it and I'm assuming it leaves the Tag alone.

The test should run the real flow. It creates an Rx, opens ProcessRx, picks Transfer Rx, and enters the Rx number with Enter. In the details dialog it adds "NORTH PHARMACY" through AddPharmacy, sets the RPH, and presses OK, without searching for the pharmacy again. It should check the "transfered out successfully..!!" message for the Rx's print id. It should also check that the rx_transferin row of type 'out' joins to a TransferPharmacy named NORTH PHARMACY, so the test proves the Rx went to the new pharmacy and not to some other record.